The achievement tests still build their player and century with the older hand-rolled entity helper from the Operation tests' namespace. Other test areas have moved, or are moving, to the shared GameWorld, which makes the player and century the way the program's surrogate makers do. Two fixtures of the world drift apart, and achievements end up checked against a century the game would never produce. The achievement tests should run on the shared world, with nothing from the Operation tests. The tesserarius post should start vacant and be appointed mid-test, and every current assertion should hold as it does today.

Right now Start() builds a GameEntities with a hastatus of status 1 as the player rank. The broadcaster takes its entity accessor from entities.Accessor and its deeds broadcaster from entities.Deeds, and ListenerFactorySteam takes the same accessor. The rank values for playerRankLowest and for the SetRank calls come from GameEntities.Rank. The crown test calls entities.Appoint(entities.Ranks.Tesserarius), then reaches the tesserarius through the century people and decorates him. All of this makes the test depend on Cent.Tests.Operation for a fixture that has nothing to do with operations.

The shared GameWorld already exposes Entities, Player and Century, and GameWorld.Make starts a fresh Wire registry. Every asset the makers took is then Wire.Asset<T>(). So I switch the field to a GameWorld and hand world.Entities to both the broadcaster and the listener factory. For the deeds broadcaster I use Wire.Asset<DeedsBroadcaster>(). That way the broadcaster listens to the same instance the makers and entities were wired with, and not a separate one I create. If I used EngineHost.Asset here, I would probably get a different object, and deeds would never arrive. That needs a check when I run it. The using for Cent.Tests.Operation goes, and Cent.Tests.Shared and Cent.Tests.Battle come in. Battle is probably where the rout and broadcaster helpers now live, but I still need to look at that.

The awkward part is the crown test. It relies on the tesserarius post being empty at the start, so that appointing produces a fresh man whose decorations are counted from zero. A world made by the surrogate makers fills the whole century. So I make the world with a fill that nulls CenturyData's tesserariusData, which leaves that post vacant. Then world.Appoint(world.Ranks.Tesserarius) fills it later, as the GameWorld usage note says. To support this, GameWorld has to expose the PrincipalesRankTable as Ranks. It also needs Appoint for a post left vacant by fill.

The rank helper changes too. GameWorld's private PrincipalisRank factory is currently called Rank. The test needs a public GameWorld.Rank(id, status, cohortCommander:) that returns the player's rank type, so the private one gets renamed to Principalis to avoid the clash. I call the public Rank for playerRankLowest and for both SetRank steps: hastatus posterior at 1, then pilus prior at 3 as cohort commander. I keep the ids and statuses exactly as before, because the rank-based achievements key off them.

One edge case is ordering. The assets that Start creates through EngineHost.Asset, such as the decorations and the configuration, have to survive the fresh Wire registry that Make starts. Make comes right after EngineHost.Reset and before they are built, so that ordering looks fine. The other edge case is the player's starting rank. The world's default initial rank is the centurion from PlayerInitData, not the hastatus GameEntities used. playerRankLowest stays at hastatus status 1, but whether the first SetRank still fires the same achievement depends on what the listener compares against, and that needs a look.

The tests should still pin down what they pin down today. In the first test, silver armillae, one flanked and one unflanked rout, two promotions, two distinct altars and a freed slave must all reach the applier through the broadcaster, while the storefront stays uninitialized. In the crown test, the full crown set must be asked only after all four distinct crowns, with the repeated gold crown not counting twice. After that, the newly appointed tesserarius's armillae, torques and mural crown must count for the person achievements.